In `yukleKur`, the three tables that hold the currency list for the cash, cheque and promissory-note currency combo boxes are named `dt`, `dt2` and `dt3`. From those names alone you cannot tell which table feeds `cbNakitDoviz`, `cbCKur` or `cbSKur`. They should be renamed so each name says which box it belongs to. Loading behaviour and the rows shown must stay exactly the same.

Right now `yukleKur` builds one `SqlCeDataAdapter` over `tbkurlar`, selecting rows where `kr_kaydet='Y'` ordered by `kr_no`. It fills three separate DataTables from that adapter and binds each table's DefaultView to one combo box. Each box shows `kr_simge`, uses `kr_no` as its value, and selects index 0. Separate tables are the right choice because each combo box needs its own view, so the boxes don't move together when one selection changes. Merging them into a single table would quietly change that. So I'll only rename the tables, to `dtNakitKur`, `dtCekKur` and `dtSenetKur`, matching the nakit, çek and senet boxes. The fills, bindings and SelectedIndex settings stay as they are.

This is the same tidy-up being done in the nearby `boslukayarla` helpers, where `str`/`num`-style names become descriptive Turkish names. The names are local to this method, so nothing outside it has to change. Nothing needs a dedicated test beyond confirming that the form still opens, each combo box lists the same currency symbols, and the first entry is preselected. A quick check that changing one box leaves the other two where they were would confirm the boxes still have separate tables.